Today the tests build a Page directly after creating an App, so nothing checks that drawtool actually starts the way the Silverlight host starts it. I want a test proving that launching through the plug-in leaves the page as the root visual with the cursor tool chosen.

Right now PageLoadsItsXamlWithCursorChosen does two things. It constructs an App only for its side effects, then news up a Page itself and hands that to AssertChosen. That tells me Page loads its XAML and picks the cursor. It does not tell me the host's startup path produces that Page at all. If the startup wiring breaks, or sets RootVisual to something else, this test still passes. I want the test to go through the same entry the host uses, PlugIn.Start from the Silverlight namespace, and then pull the page out of app.RootVisual. Assert.IsType<Page> pins down that the root visual really is a Page before I check the chosen state.

I'm putting that in a small static Start helper that returns the Page, so later tests can begin from a started app the same way. I'm renaming the test to match what it now covers. The test file needs a using for Silverlight. I still need to check that PlugIn.Start exists and sets RootVisual as the test expects. That probably means the app's startup handling has to change elsewhere.